S2C_GuildPrayProgressNtf, like the other protobuf message classes, throws away any field number it does not declare. Data sent by a newer peer is lost when a message is read and then written again. Undeclared fields should survive a read-then-write round trip.

Right now S2C_GuildPrayProgressNtf implements IExtensible.GetExtensionObject by returning null and ignoring createIfMissing. The serializer therefore never has a place to put unknown tags. Anything a newer sender adds beyond _cur_progress and the other declared members is dropped on read and missing on write. Its doc comment says they are dropped on read. All of the other message classes I'm touching have the same null stub, so the fix belongs in all of them, including Enums and the class that shares its file.

I'll give each class a private IExtension field and hand it to ProtoBuf.Extensible.GetExtensionObject with createIfMissing. Storage then gets allocated only when an unknown field actually turns up or is asked for, which keeps messages without extras cheap. I prefer that to inheriting from Extensible because these classes already declare the interface themselves. I'll rewrite the doc comments to match. A test should deserialize a payload that carries an extra tag, reserialize it, and check the extra bytes come through unchanged. It should also check that a message with no unknown fields round-trips as before.